The data provider code that fills the alias table for each seizure record (ID_APREENSOES, BOL_ID, APREE_OBJETO through APREE_RESUMO, and APREE_DATA) wraps every value in an explicit cast to Object when first adding it. The cast adds nothing: the values go into the table the same way without it. It adds noise across a long, repetitive block and invites readers to wonder whether it matters. I want these additions to read plainly, with no change at all in what ends up in the alias table or how later code reads it.

Right now, for each field, the method converts the record's column value with Convert.ToInt64 or Convert.ToString under CultureInfo.CurrentCulture, stores it in the matching field, and then checks whether AliasVariables already holds a key for that field name. If the key is missing, it calls AliasVariables.Add with the name and the value cast to Object. That pattern repeats for ID_APREENSOESField, BOL_IDField, the fourteen fields from APREE_OBJETOField to APREE_RESUMOField (all strings except APREE_QTDEField, an Int64), and APREE_DATAField.

The casts are the only thing I want to drop. Add on a dictionary whose value type is object already takes a long, a string or anything else through implicit conversion: a string is a reference type and converts directly, and a long is boxed the same way whether the cast is written or not. The call compiles to the same thing, so the cast only clutters the block and suggests a meaning it lacks. Before I touch anything I need to confirm how AliasVariables is declared. I am assuming its value type is object. If it is some other type, or if there is more than one Add overload reachable from here, dropping the cast could change which overload is chosen or stop the code from compiling. That is the one real risk, and the declaration settles it.

Other tidy-ups suggest themselves but I am leaving them alone. The ContainsKey/Add pairs could become a single indexer assignment, and the seventeen near-identical blocks could become a loop over column names. Both change more than the task asks for, and both would make this change harder to check by eye. I also leave the ContainsKey branch as it is. The task covers only the explicit cast on the add path, and I keep the edit to that so a reader can confirm it changes nothing.

As for edge cases, none arise from removing the cast itself. Convert.ToString turns a null column into an empty string, which still goes in as before, and the Int64 values are boxed exactly as before. The comment above APREE_DATA says text dates are parsed with the server's current culture, so "03/04/2020" is read differently under pt-BR and en-US. That parsing line and that comment are untouched here. This change has no bearing on that behaviour, and I do not want this tidy-up to look as if it deals with it.

Nothing else should need to change. Callers that read AliasVariables get the same keys and the same runtime value types. It is still worth a quick search for other methods in this provider, or in its siblings, that use the same cast pattern, because consistency across them would be nice. Any such edits belong in their own change, since this one is limited to this file.

A test should fill a record with known values for each column and check that AliasVariables ends up with every expected key. The ID_APREENSOES, BOL_ID and APREE_QTDE values should come back as boxed Int64 with the right numbers, and the string columns as equal strings, including a null or empty column. A second fill over a table that already holds the keys should still go through the ContainsKey branch without throwing. That pins down that dropping the casts changed nothing a caller can see.